The cross-promo banner misbehaves in two ways. When the promo feed loads but contains no usable entries, the coroutine still tries to pick and show one. When a banner does load, the image is anchored off-centre rather than in the middle. The banner should quietly skip an empty feed and should display centred.

After the feed text downloads, the coroutine only bails out when the text is empty. It then calls Init and goes straight to Random.Range(0, tempBase.Count). If Init leaves tempBase empty, that returns 0, and indexing into tempBase with it probably throws. I'll add a guard right after Init that stops the coroutine when tempBase.Count is 0, so an empty or unparseable feed never enables CanvasBanner. Checking inside Init would also work, but Init doesn't stop the coroutine, and the caller is the one that needs to exit.

The sprite pivot is also wrong. Sprite.Create takes the pivot as a fraction of the rect, but the code passes half the texture size in pixels. That puts the pivot far outside the image for any texture wider than a couple of pixels. Using (0.5, 0.5) centres it. A test should cover two cases: a feed that parses to no entries leaves the canvas disabled without errors, and a loaded banner's sprite pivot sits at its centre.